A world's data files can currently hand back any type at all when they are read, even though the game only ever stores a few kinds of things in them. Loading should give back chest and drop contents, furnace slots and anvil slots as it does now. A file naming any other type should be refused with an error rather than loaded.

Every place in the chunk code that reads world data builds a plain BinaryFormatter and deserializes whatever the file describes. That covers the two readers in one file and the two in the other. Nothing limits the types that get created. I want to keep the existing file format so current saves still load, which rules out switching serializers. Instead I'll give each formatter a SerializationBinder that resolves the type name and accepts it only if it is one of List<LootItem>, LootItem, FurnaceItemStorage.FurnaceData or RepairItemStorage.StorageData. Anything else, including a name that doesn't resolve at all, throws SerializationException.

The two storage data types probably hold nested types of their own, and those would be rejected too, so their fields still need a look. The test should pin down both sides. An existing List<LootItem> must still round-trip through a stop and reload. A List<string> written with SetData must make GetData throw SerializationException after reload.